The shared remove-node replacer does not build against the assessment model this codebase now uses. It imports the status extensions from a namespace that is gone, keeps unused imports of config and EWI namespaces, and marks removed nodes as Embedded or Removed, neither of which the current AssessmentStatus offers. It needs to compile again, and removed or embedded nodes need to still be reported with a fitting status.

MarkConversionStatus picks Miberia.Assessment.AssessmentMode.Model.AssessmentStatus.Embedded when ctx.ShouldMarkWithEmbeddedStatus is set and Removed otherwise. It then calls ctx.OriginalNode.MarkTransformation. The static import points at Miberia.Snow.Assessment.AssessmentStatusExtensions, and the file also pulls in Snow.Config, ConversionProperties and EwiMessages.core. The enum used here has EmbeddedMigrated, Migrated, the WithWarnings and Failed variants, and Ignored. So I map embedded to EmbeddedMigrated, since the node lives in an embedded unit and is handled cleanly. A plain removal becomes Ignored, because dropping a node is neither a migration nor a failure.

I switch the static import to Miberia.Assessment.AssessmentMode.Model.AssessmentStatusExtensions. That is probably where MarkTransformation now resolves, though I still need to check it. I drop the three unused usings, the same cleanup the format replacers are getting. A test should pin both branches: an embedded context marks EmbeddedMigrated, and any other context marks Ignored.